The NumUnits property in the JalroVex namespace is declared as a model group, not as an XML element. Its data probably does not serialize to, or parse from, a NumUnits element the way the schema expects. It should behave as an ordinary mandatory child element.

The NumUnits property carries an ElementInfoSeqClsMndAttribute with the name "NumUnits", an empty namespace, the type NumUnits and a final false flag. Its element type is XmlObjectBase.XmlElementType.XmlModelGroup. A model group probably tells the runtime to inline the child's contents straight into the parent sequence, with no wrapping element. I think that is why a NumUnits element in the document either goes unrecognised on read or loses its tag on write. The XML docs still say NumUnits is a required field that cannot be null, so this is a mandatory element that was classed as the wrong kind.

The smallest fix is to change the element type to XmlElement and leave the name, namespace, type and flag alone. I would not rework the NumUnits class itself. I still need to check whether NumUnits is defined as an element or a group elsewhere, because a mismatch there could cause new errors. A test should round-trip a parent object and confirm that a NumUnits element appears in the output and reloads. It should also confirm that a null value still raises XmlUsageException.